The skill classes' Update override names its PhaseBase parameter "pahse", a misspelling of "phase". The misspelling recurs in every skill, which makes the code harder to read and search. The parameter should be spelled "phase" consistently across all skill implementations, with no change in behaviour.

This skill's Update takes a PhaseBase named "pahse". It uses it in two places. The first is when it starts card selection from the drop area through m_SelectCardListFlow.In. The second is the reconnect path, where a returned log that isn't handled here goes to CommonPlayLogSetting. The same typo appears in many sibling skill classes, so fixing only one file would leave the naming inconsistent. I'm renaming it across all the skill files in the same pass.

A parameter name in C# doesn't affect override matching. Renaming it here is therefore safe for the PhaseBase-based signature, as long as no caller passes this argument by name. That probably isn't the case, but a quick search for "pahse:" is worth doing. Every use inside the method body has to be renamed along with the declaration, or the build breaks. Behaviour stays the same, so the main check is that the project compiles. Any existing skill flow tests should also still pass unchanged.